The data access class takes its database connection string from the application config. Most statement methods re-read that setting before they open a connection, but the stored value is first captured when the shared instance is created. Any path that uses it without re-reading can run against the old database after the user changes the connection setting. Every statement the class runs should use whatever the config currently holds, with no per-method step that can be forgotten. Otherwise work can silently go to the wrong database.

Today DataUtil keeps a private string field, connectionString. The constructor fills it from Sim4Tree.Classes.Config.Instance.Create_Database_ConnectionString, and the class is a singleton held in a static readonly instance. Almost every public method then copies the same config value into the field again before calling OpenConnection. That covers ExecuteSimpleQuery, the quiet query variant, ExecuteSimpleInsert, ExecuteSimpleUpdate, the transactional statement method, ExecuteSimpleDelete, the script runner, TruncateTable, the duplicate-removal method and DataTableToDatabaseTable. So the field is a cache that nearly every caller overwrites on entry.

That pattern is where the problem comes from. The value is only current if a method remembers to refresh it. Any method or helper in the class that reads connectionString without the refresh line gets the string from the last method that did refresh, or the one from construction time. I still need to check the rest of the class for such uses. The structure makes the omission easy, and a new method copied from an incomplete one would carry the bug forward.

The obvious fix the code suggests is to add the refresh line to every remaining method. I'd rather remove the need for it. I'll turn connectionString into a read-only property whose getter returns the config value. The name stays the same, so every OpenConnection(connectionString) call and any later use inside a method stays as written. All the duplicated assignment lines go away, and the constructor becomes empty. Reading Config directly at each call site would also work, but it spreads the config path through the file and does not stop someone from caching it again. The property keeps a single point of truth.

There are edge cases to think through. First, construction no longer touches Config, because the static instance initializer no longer reads it. If anything depended on Config.Instance being built as a side effect of creating DataUtil, that changes. I think that is unlikely, but it is worth a quick look. Second, within one method the value used to be fixed at entry. DataTableToDatabaseTable opens the shared connection and then, per its comment, makes a separate connection further down that probably also uses connectionString. With a property, those two reads could in principle differ if the config changes between them. That would need a concurrent settings change in the middle of a call, which I'll accept. Third, the flag that keeps the connection open across calls means an already-open mConnection stays on whatever database it was opened against. That behaviour is separate from this change, and the property does not alter it.

The only other edit is the comment in DataTableToDatabaseTable. It currently says the connection string is reloaded from Config, which will no longer be true as a separate step, so I'll reword it to say just that the shared connection is opened and the inserts use their own connection. Nothing outside the class should need changes, because the field was private.

A test should set one connection string in Config, run a statement, change the setting, and run another statement, including one through any method that previously lacked the refresh. It should then check that the second statement went to the new target. A test that creates the instance before Config is populated would also show that the value is no longer taken at construction.